Screen identifiers such as IntCaptura, IntMenu, IntBatalla and IntAventura, camera positions such as Batalla_Position, CapturarPet_Position and Menu_Position, and the TeraCoins store product ids all live on JuegoManager next to live runtime state like Pantalla and camara1. That mixes fixed configuration with the game manager's mutable state, so it is hard to tell what is a setting and what changes during play. We want these fixed values to live in one place dedicated to configuration, and every script that reads them to read them from there, with gameplay behaviour unchanged.

Right now OcultarAlertBatalla reads everything off JuegoManager. HideAlertBatalla copies only x and y of JuegoManager.Batalla_Position onto the camera and onto the alert's parent, so each keeps its own depth. LoadCapturePlane and IniciaCaptura set JuegoManager.Pantalla to JuegoManager.IntCaptura, and LoadCapturePlane also moves the camera's x and y to CapturarPet_Position. MoveToZones saves player prefs, sets Pantalla to IntMenu, and calls MoveCamera with Menu_Position and 5. The constants and the runtime fields come from the same class, and nothing at the call site says which is which.

I am moving the fixed values into a Configuration class: the screen ids, the named positions, and the PagoTeraCoins product strings. Pantalla, camara1, MoveCamera and MoveCameraInmediate stay on JuegoManager, because they are state and behaviour. A reader then sees at once that JuegoManager.Pantalla = Configuration.IntCaptura is runtime state taking a fixed value. The other option is to keep forwarding properties on JuegoManager so callers don't change. I'm not doing that, because it keeps the mixing this work is meant to remove and leaves two names for the same value. Each call site changes one token, which is mechanical and easy to review.

The values have to move exactly as they are. If a position's x, y or z, or a screen integer, drifts during the move, screen switches and camera placement break quietly. This file copies only x and y of Batalla_Position and CapturarPet_Position, so their z must not matter here, but MoveToZones passes the whole Menu_Position to MoveCamera. CaptureManager, by contrast, takes the whole CapturarPet_Position and then overrides z with 1. Pantalla comparisons elsewhere probably still use the old names and need a look. I also need to check whether any scene or inspector references point at the old JuegoManager fields.

All readers must switch together, or the build fails once the JuegoManager fields are gone. That includes Button, CaptureManager, VolverMenu, BiblioManager and probably other scripts. For testing I'd pin down that each Configuration value equals the old JuegoManager value. I'd also play through a battle into capture and back, into the menu, and into the story and adventure flows, checking that Pantalla and the camera end at the same screens as before.